When a driver signs in as a carrier that has no modifications (for example "Standard"), the app shows an empty blank page and no real menu. Only carriers with their own modifications get working programs. Unmodified carriers should get the Standard menu, and the deliveries loader should open as their default program, so that a plain carrier can actually do its work after signing in. The sign-in, program-selection and settings tests need to follow this behaviour and stay reliable when the screen updates asynchronously instead of immediately.

Today `Users.Programs` always builds a fresh table holding only SignIn and BlankPage, whatever the carrier. A Standard sign-in therefore lands on `BlankPage`, and the sign-in test asserts exactly that. I plan to make `Programs` check `HasCarrierModifications`. Modified carriers keep the minimal two-entry table, and everyone else gets `StandardMenu.Programs`. That puts the decision in the one place every caller already reads, so I don't need a separate lookup per caller.

That choice affects the tests. The sign-in test now has to expect `DraviZa.Views._Standard.Deliveries.Loader` as the default program. Loading it is probably not instant, so a direct `Assert.IsType` right after `SignIn` would be racy, and I wait with `TestServer.Until` and a description instead. The program-selection test currently takes `Users.Programs`, adds "Test" to it, and assigns it to `Applications.Programs`. That only worked because the property returned a new dictionary on every read. If `StandardMenu.Programs` hands out a shared table, adding to it would change the real menu and could fail on a duplicate key in a later run. So I copy it into a new `Dictionary` before adding. The chosen program and the saved `LastProgram` also show up asynchronously now, so both checks become waits.

The settings test reads `Changes.Last()` right after the invoke. If the change has not been announced yet, that can throw or see a stale value. I switch it to wait on `LastOrDefault()` matching the expected tuple. The saved-file assertions after it stay as they are. The tests should pin down three things: an unmodified carrier opens the Loader by default, a chosen menu entry becomes the current program and is persisted, and the announced visibility and sort change reaches listeners.